The tree-view and conversion code keeps raising compiler and analyzer warnings about local variables that are assigned but never read. Return values from the default-save-path setup, from `Invoke` calls, from adding tree nodes, from creating directories and from message boxes are stored in names nothing uses. Node labels are also built through object-array string concatenation that is hard to read. I want these warnings gone and the label-building code written plainly, so real warnings stand out. The tree, its labels, the dialogs and thread handling must behave exactly as they do now.

Several places store a result only to drop it. `bResultFile` holds the return of `SetDefaultSavePath`, `result` holds what `treeViewPST.Invoke(new Add(Add1), ...)` returns, and `iIndex` holds the index from `treeViewPST.Nodes.Add(rootNode)` in `ExpandRootNode`. None of them is read afterward. The code that follows the `Invoke` calls reads `newNode`, which `Add1` sets, and the comment already says `Invoke` blocks until that happens. So I can call these methods as plain statements. Their side effects, including the blocking `Invoke` and the node being added, stay exactly as they are. I am leaving `bResultKQL` alone because its handling is outside this cleanup. The companion form gets the same treatment: the unused `diNewDir`, `dlgResult`, `dlgResult2`, `nodeCount` and `oResp` go away while the calls themselves stay.

The node labels are built with `string.Concat(new object[] { ... })`, which is harder to read than it needs to be. For the directory label, `strSubDirectoryName + "  -  " + iFiles + " files"` gives the same text, because the integer is formatted the same way in both cases. For the file node, the one-element array simply becomes `strFile`. There is one subtle point here. Concat over objects turns a null into an empty string, but passing `strFile` straight through would pass null. In the branch I can see, `strFile` comes from `Substring`, so it is never null. I should still check that every path assigns it before `AddNode` is called.

I considered keeping the discarded results and adding explicit discards. That would quiet the warnings but still suggest the values matter, so I am dropping the assignments entirely. As checks, the project should build with these warnings gone. Loading a folder should produce the same root and subdirectory labels, with the same spacing and file counts, and the tree should still expand its first two levels.